When IPM NFS-e files are imported, the service code saved for the invoice is wrong. It is filled from the local place of service provision instead of the service list item code. Imported notes therefore carry the wrong service code, which throws off classification and tax handling downstream.

Inside the `lista` node, the IPM reader sets `CodigoServicoArquivo` from `codigo_local_prestacao_servico`. That element holds the location code where the service was provided. It is not the service itself. The neighbouring field comes from `aliquota_item_lista_servico`, so the item-list naming shows that the service code belongs in `codigo_item_lista_servico`. The fix is to read that element instead. I keep the same direct `SelectSingleNode(...).InnerText` access. I am not switching to the null-conditional form used for the aliquota, because I only want to correct which element is read, not change how a missing node is handled. That also means a file with a `lista` but no `codigo_item_lista_servico` element still throws, just as a missing location element does today. Whether that should fail more gently probably deserves a separate look.

A test should feed an IPM XML sample where the two codes differ and check that `CodigoServicoArquivo` equals the item list value. Any existing fixtures that expected the location code will need updating.